Build-ups are carried under two different types: the data layer's build-up, and a separate "named build-up" used by the Build-Up tab list, the Laid On choice, laying runs, the section drawing and the schedule. Any code that crosses between them needs a conversion, and the two can drift apart. The wanted outcome is one build-up type, the data layer's, everywhere a variant's build-ups are read, picked or drawn, with the same behaviour as today.

Today `BuildUpReads.Of` builds a `List<NamedBuildUp>` for a variant. It skips the entries it rejects and, for each roster entry it keeps, fills `Id` from the roster index (invariant culture) and `Name` from the roster name, falling back to "". `SectionLayers` and `ToSection` then take a `NamedBuildUp` and turn its `Layers` into section layers. Callers hold these lists in `LayPlacer.Target.BuildUps`, in the laying run's `_paveUps` and placer lists, in the Laid On UI, and in the schedule's `Stacks`. They pass them to `LaidOnRule.Pick` and read `Id`, `Name` and `Layers` from the result. The separate type has no job of its own, because the data build-up already carries the same shape.

So I return and accept the data `BuildUp` in `Of`, `SectionLayers` and `ToSection`, and change every declaration and fallback `new List<...>()` to match. I prefer this to keeping a wrapper with conversions, because a wrapper would keep the duplication this work is meant to remove. In a few places I spell out `LandscapeSuite.Data.BuildUp` in full. That is probably because a plain `BuildUp` would be ambiguous there or would need an extra using, and it is worth checking. `LaidOnRule.Pick` and `RowShown` also have to take the data type, and they need a look.

The data type must expose `Id`, `Name` and a non-null `Layers` that can be added to, since callers read `Layers.Count`. A test should pin down that `Of` still produces the index-based `Id` and the "" fallback for a missing name. It should also check that `Pick` still matches by id or by name as it did, and that the section layers come out unchanged.